The view models gate features on function-limit keys, but they use a mix of descriptive names. Some are different names for the same function, such as ConsoleOption and Console_Edit, or AxisTransform and AxisTransformFunction. Each gated feature should check one canonical key per function, so that the system-option list and the other screens agree on what is limited.

In this file, the unit-system option list hides the network option entry when that function is limited, or when systemInfo.NetworkOption is None or NotConnected. It hides the extension controller board entry when the console function is limited. These checks use FunctionLimitKeys.NetworkOption and FunctionLimitKeys.ConsoleOption. Elsewhere the console is gated through Console_Edit, and axis transform is sometimes AxisTransform and sometimes AxisTransformFunction. One function spread over several names means the screens can disagree about whether it is available. I am moving every call site to the FLK_-prefixed keys: FLK_OPTIONAL_NETWORK here, and FLK_CONSOLE shared with the console settings screen.

I only swap the key. The NetworkOptionState conditions and the yield structure stay as they are. Keys that have no FLK_ form yet, such as PostProcessParameter and LimitSightMarkDisplay, stay untouched. I still need to check whether the old key names are referenced anywhere I haven't updated. A test should confirm that limiting FLK_CONSOLE hides both the extension board entry and the console section, and that limiting FLK_OPTIONAL_NETWORK hides the network entry even when the option is connected.